The single-value enum mappings between business enums and data-contract enums in the marketplace service layer are moving to nullable in and out, so null passes straight through. The list conversions (EAuctionRequestType, ExtensionMethodEnum and others) must still build and keep returning plain, non-nullable element lists with the same contents, order and HasMoreEntities flag as before.

Each list converter copies HasMoreEntities and then adds one element per input element by calling the single-value Transform overload. Those overloads now return a nullable enum, and probably some now take one too. The list collections are typed on the non-nullable enum or data contract, so adding the nullable result no longer compiles. The elements being converted are never null, since they come from non-nullable list items. A non-null input should always map to a value, and one of the comments says so. So I unwrap the result with .Value at every call site, in this file and in the matching converters across Reporting, Catalogs, App and the other Eauctions files.

I considered GetValueOrDefault() or skipping nulls. I rejected both. The first would quietly insert the enum's default member for a mapping that somehow gave null. The second would break the rule that the output count equals the input count. If a null ever appears, .Value throws, and that matches the existing behaviour: per the comments, an unmapped value already throws and aborts the whole list with no partial result. Tests should check several things: element order and count are kept, HasMoreEntities is copied, a null list input still gives the same result as before, and one unknown element still fails the whole conversion.